The register code for the WMBus terminals still depends on the old AT.Utils rounding helper. The shared utilities now live under Apt.Utils, so this code has to build against that library. Rounding results such as energy thresholds must stay exactly as they are today.

CalculateEnergy in this thresholds register computes (Multiplier * value) / 1000, rounds it to zero decimals through MathExtension.Round, and casts the result to UInt16. The only reason it uses AT.Utils is that helper. Since the utilities are moving to Apt.Utils, where the rounding helper is called MathExtensions, the import and the call site have to change together. I am keeping Round with the same arguments rather than switching to Math.Round. A different rounding mode could shift a boundary value by one and silently change the thresholds that get encoded.

The same swap is needed in every other register and event model that rounds this way, including the AT_Wmbus_08 readings, the APT_N169_UT_1 thresholds and MaxFlow. A few of those files already import AT.Conversion, and that import needs a look too. A test should check that a known Multiplier and value produce the same UInt16 as before, especially for halves.